The media component stops compiling, or risks binding to the wrong type, wherever it calls Math helpers, because `Math` probably now resolves to something of our own inside the Renmevik namespaces. Every such call should clearly reach the .NET maths functions, with unchanged results.

The aspect-ratio properties in this file call `Math.Abs` without qualification. They compare `VideoAspectRatio` against 1.77777, 1.33333 and 1.3636 within 0.01. Sibling files in `Renmevik.Component.Media` do the same for orientation, frame-rate standardisation, encoding-profile distances and media-size checks. Inside `namespace Renmevik.Component.Media`, C# looks up `Math` through the enclosing namespaces before the `using System` imports. So a `Math` namespace or type in `Renmevik`, `Renmevik.Component` or `Renmevik.Component.Media` probably captures these calls. I still need to confirm exactly where that name lives.

I could add a `using Math = System.Math;` alias to each file, or rename the project's own `Math`. Renaming touches code outside this component. An alias is easy to miss in new files. Fully qualifying each call as `System.Math` is explicit and does not depend on lookup order, so I am qualifying every call site across the namespace, including new helpers.

Behaviour must stay the same: the tolerances and constants are untouched. A test should check that the project builds and that ratios such as 1.77 and 1.78 still count as 16:9, while 1.33 counts as 4:3.